Querying items in this tool can sometimes leave the "正在加载中，请稍等..." wait dialog stuck open, or fail when the loader finishes, because the loader may complete before the dialog is actually up. The dialog should reliably appear and then close once loading ends.

Right now the query handler builds a background thread that runs ShowItemInfo(param) and starts it immediately. Only after that does it construct frmWait and call ShowDialog. The worker is expected to close the dialog through CloseWait when it finishes. If the query is fast, or the UI thread is slow to get the modal loop running, the worker can reach CloseWait before frmWait exists or before its handle is created. The close is then lost or fails, and ShowDialog blocks forever with no one left to dismiss it.

I am keeping the thread setup as it is and moving the Start call into a handler on frmWait.Shown. By the time Shown fires, the dialog is created and visible, so any close from the worker has a real window to act on. I am not adding a sleep or a polling loop, since those only make the race less likely. I will update the comment to say the worker starts once the dialog is shown. CloseWait probably still needs a look to make sure it marshals the close onto the UI thread. A test should cover a query that returns almost instantly and check that the dialog closes and control comes back.